The live editor source no longer builds: it imports the async manager and the date-time input as namespaces, but code elsewhere refers to them as types. Separately, editing the Dimensions field previews its new value as a keyword-style array label, which is wrong. Both should be fixed.

The file imports `Ixviro.Core.AsyncManager` and `Ixviro.Wpf.Controls.DateTimeInput` with plain `using` directives. Other files now write `using static Ixviro.Core.AsyncManager`, so these are probably types whose nested members this code uses unqualified. A plain `using` cannot name a type, so I switch both here to `using static`. That keeps the call sites unchanged instead of qualifying every nested name. Any other file still using the old form needs the same switch, and I still need to check that the static imports do not bring in members whose names clash with ones already in scope.

In the `switch (meta)` preview, `CommonMetaFields.Dimensions` shares its case label with `Keywords`. Both compute `NewDisplayValue` through `MetadataSerializer.GetLabelFromValue(MetaCommonDataTypes.Array, NewValue)`. Dimensions is not a keyword list, so I drop it from that label and leave Keywords alone. I still need to confirm where Dimensions goes once it falls out of that case, and that this gives a sensible preview. A test should check that the Keywords preview is unchanged and that a Dimensions edit no longer goes through the array formatting.